The monsters tests for issue 14 only hold an exploratory run. It puts a goblin, a shooter, a mage and a mohican beside the hero and writes the screen to the test output. Nothing in it is checked, so a broken monster, a strike that does no harm, or a kill that never drops anything would all pass. I want real tests in the start stage that pin down monster behaviour. A goblin's strike should hurt the hero by the expected amount. The hero's blows should kill a rooted plant, which then shows as dead and leaves its soul on the ground.

Right now the test class takes an ITestOutputHelper. Its single fact, Explore, calls InStartStage with four goblin kinds and prints Screen("wait 60\n") eight times. That is useful for looking, but it asserts nothing. Since the monsters are now registered for real (goblins, plants, beasts), the class should turn into behavioural tests. The output helper and the Explore fact go. So do the Xunit.Abstractions and System.Collections.Generic imports, and I bring in System.Linq.

For the strike test I put a single goblin at (1.5, 0), close to the hero at (0, 0), so it walks in and hits without much delay. Waiting a fixed number of frames would be brittle, so I add a small Until helper. It plays "wait 1" up to a maximum count, stops once the condition holds, and then asserts it with a message that names what was expected. I wait for HeroHp, read from LocalHero.propertiesInspector.CurrentHp, to drop below 100, with a cap of 600. Then I assert it is exactly 95: the goblin's attack of 6 against the hero's defence. That pins the damage formula and not just "some damage". I also check that the screen still lists "monster goblin hp 30/30 at", so the goblin is untouched and the screen line format holds.

For the kill I choose plant_shooter because it is rooted and will not wander off. I place it at (1, 0) and find it by GameObject name. The loop plays Attack followed by "wait 20" until the plant is dead, capped at 30 rounds so a regression fails instead of hanging. After that I assert isAlive is false. After a further wait of 60 the screen must read "monster plant_shooter hp 0/50 dead at", and exactly one Soul must exist in the scene. That covers the drop without depending on where the soul lands.

The placement rules for goblin kinds in the level stages are being pulled closer to the entrance elsewhere. These tests do not depend on that, because InStartStage places its own monsters. The edge cases to watch are the hero dying or the plant's fruit bombs changing timing. The generous caps and the check-after-loop shape keep those from producing false passes.